The sales register shows the wrong net weight for sales-return rows (SRET = 2). The value should be the normal net weight negated as a whole, with the less weight added back before negating. In some family-selection cases the generated SQL filter also comes out malformed, with an unclosed parenthesis. Returns should offset sales correctly and the report should run for every family selection.

For SRET = 2 the NETWEIGHT branch computes gross_weight minus gross_less, the wastage and mc percentages, and then round(less_weight, 3) * -1. Because multiplication binds tighter than subtraction, only less_weight gets negated. That subtracted term flips sign, so less_weight is effectively added while the rest stays positive, and a return comes out as a positive weight. I want the whole net expression negated. Inside the bracket less_weight should be added, so that after negation it reduces the return. I'll wrap the expression in parentheses, change that sign, and negate once. Rows where SRET is 0 are in other branches and are not touched.

Separately, the code that builds lcFamilyselectionsalesmaster opens a parenthesis. In the path where its inner condition fails, it never appends the closing ")", which probably gives unbalanced SQL. I'll add an else that closes it. A test should pin down that a return row's NETWEIGHT equals the negated sale-style net with less weight added. It should also check that every family-selection path yields balanced SQL that runs.